When a filter item that uses the spread's common data has its item state reset, its two conditions survive but the And/Or choice joining them does not. An "Or" filter can silently become an "And" filter, or the reverse. The reset should keep the combination mode unchanged.

In ResetItemState, when IsUseSpreadCommonData is true, the code reads FirstCondition and SecondCondition into locals. It then sets spreadFilter to null so the filter gets rebuilt, and assigns both conditions back. Nothing assigns And again. After the reset, And probably reports whatever a freshly built filter defaults to, not what the user had chosen. The comment explains the ordering rule: every getter has to read its value before spreadFilter is cleared, because afterward it would read from the cleared filter. And is one more piece of state that needs that same treatment.

The fix keeps the existing rebuild approach and assigns And = isAnd alongside the two conditions. isAnd has to hold And's value read before the null assignment; I need to check the lines just before the reset to confirm that. I'll also update the comment to say that three getters now matter. When IsUseSpreadCommonData is false, the method does nothing, and that stays as it is. A test should give an item two conditions with And set to false, call ResetItemState, and check that And is still false and both conditions are intact. A second case should do the same with And set to true.